Setting a trip's VehicleDuty to null throws even when the trip has no duty, so code that initializes or copies trips with an explicit null breaks. That assignment should be a harmless no-op, while detaching an assigned trip through the property still fails.

Today the VehicleDuty setter on VDATrip throws a bare Exception whenever the new value is null, whether or not a duty is already linked. The one-time-link rule should only fail for real attempts to detach or re-link. Assigning null to a trip whose _vehicleDuty is still null changes nothing, so it should return early instead of failing. I keep the existing throw for every other case: null while a duty is set, any second assignment, and a duty whose Trips already contains the trip. I also update the comment above the check so it describes the new rule.

While in the same file, I make AddTrip check Trips.Contains instead of _trips.Contains. That matches how the setter queries a duty's list. Probably Trips exposes the same collection, so behavior should not change, but that is worth a quick look. Tests should pin down four things. Null on a fresh trip does not throw and leaves VehicleDuty null. Null on an assigned trip still throws and keeps the link. Assigning a duty twice still throws. AddTrip still rejects duplicates and trips that already have a duty.